Two problems in the skill coin-drop panel. First, the reward button's ad cooldown does not survive a restart. After watching an ad and relaunching the game, the reward button can be tapped again even though the saved cooldown end time has not passed. Second, at high enemy levels the coin value shown for the skill coin drop overflows. It then falls back to a fixed huge number instead of level² × 5000. Both the cooldown and the shown amount should hold at any level and across restarts.

Right now `isLoadingTime` always starts false. Only the target time in ObscuredPrefs under "TimeRewardLoading" is saved, so after a restart `RewardButtonUpdate` treats the button as available until something else sets the flag. The fix is to set `isLoadingTime` in `OnEnable` from whether that saved string is non-empty, before `SkillCoinDropButtonSetting` and `RewardButtonUpdate` run. I'm told the timer clears the flag once the saved time has passed. I still want to confirm that it does, and that it empties the pref, so a stale value can't lock the button. I'll also fix the doc comment on the field.

For the coin value, `i_EnemyLevel * i_EnemyLevel` is computed in the level's own type before it becomes a BigInteger. Past a certain level it wraps negative, and the `< 0` guard swaps in 10000000000000000000. I'll cast the first operand to BigInteger so the whole product stays BigInteger. That matches how the floor-clear reward is being fixed elsewhere. I'll keep the negative guard as a harmless fallback. A test should set the level to 1000, open the skill tab and check that `text_coinValue` shows the true formatted amount ("500G"). Another test should watch the ad, restart, reopen the tab and check that `btn_Reward` still can't be tapped.